The main form lacks definitions for the names it would use for the three lateral analysis toggles (defined loads, pushover, dynamic). They need to come back, numbered exactly as the lateral pile assumptions number them, so the form's choices reach the pile-group and settlement runs.

The pile-group and settlement modules are to compare and assign LateralAssume.AnalysisType against the AnalysisType_SingleLoad, AnalysisType_PushOver and AnalysisType_Dynamic values on LateralPileAnalysisAssumptions. They will no longer use the older PyAnalysis_Type and eST codes. Inside FRM_Main the lateral toggles are probably still written with two sets of names: Winkler, Push and Dynamic, and a second set HeadLoading, HeadDesignLoad and Combined. These need a home. I will add small private enums on the form rather than hard-code 0, 1 or 2. Each member takes its value from the matching assumption constant, so the numbering cannot drift. The second set simply aliases the first instead of repeating the numbers. This only works if those three members are true compile-time constants, which I still need to confirm.

One subtlety is that the group runs write NONE and are to write the single-load value instead. So Winkler and "no separate lateral analysis" will share a number. I need to check that the form does not rely on telling those two apart. A test should pin down that each toggle stores the matching constant. It should also check that the pushover and dynamic branches in the pile-group code still fire for those choices.